Two things in the guild finals tests need fixing. The test for leaving the guild line-up waits a fixed second and then checks once that the line-up window is gone. On a slow host that check can fail even though the game works, and on a fast host the second is wasted. Also, the finals-bracket test repeats the whole path to the battlefield step by step, while a shared helper already walks that path. The tests should wait only as long as the window actually takes to close, and the navigation should live in one place.

Right now the leave test clicks Btn_Leave on GuildLineUpWindow, does "wait 1", then asserts once that game.Show() no longer contains "UI Root/GuildLineUpWindow/". That is a fixed sleep followed by a single snapshot. If the host is slow to close the window, the assertion fails. If the window closes quickly, the test still sits through the full second. The rest of these tests already wait for things to appear with ShowWhen. The natural fix is the mirror of that: wait until a path is gone. I'll call game.ShowWhenGone("UI Root/GuildLineUpWindow/"). I still need to check how HostRun defines it, because it has to poll until the path vanishes and fail on its own timeout, the same way ShowWhen does.

The second issue is duplication. The static Battlefield() helper logs in with the "guild" and "guild2" replies. It opens Btn_Guild, then Btn_WarFinal, waits for "GuildList14/Guild2/Lbl_Name", clicks Btn_ViewBattlefield and waits for GuildWarFinalWindow/Btn_MyGuild. The bracket-and-points test repeats every one of those steps inline. The only reason is that it needs the bracket screen captured in between, for its assertions about Lbl_Time and the three guild names.

I could split the helper into two, one that stops at the bracket and one that continues to the battlefield. But the only thing the caller needs from the middle is one string. So I'll have Battlefield hand back the bracket screen through an out parameter named plan. Then the bracket test starts with Battlefield(out screen) and makes its bracket assertions on that string. Its later steps keep working unchanged, because the helper leaves it on the same battlefield screen it reached before. The rival-guild test also calls Battlefield, so it must now pass an out variable even though it ignores it. That is a small cost for a single navigation path. I'll add a summary comment on the helper saying what plan holds.

The edge case to watch is ordering. The bracket assertions now run after the helper has already clicked through to the battlefield. That only works because plan is the text returned by ShowWhen at the moment the bracket appeared, not a fresh Show() taken later. The assertions check that captured text, so they still describe the bracket screen.

For testing, the leave test itself should now pass without any fixed delay, and it should fail only if the window really stays open past the timeout. The bracket test should still confirm that the plan screen shows "Semifinals end in ", Iron Wolves, Dawn Riders and Night Owls before it moves on to the points and fight log. The rival-guild test should behave exactly as it does today.